When a document line's quantity is split across bins in fractions, such as tenths, saving can fail with "The quantity distribution of the bins does not match." even though the bin quantities add up to the line quantity. Bins that truly sum to the line quantity should pass, and whole-number splits should keep working.

The validation loop sets dBinQty to zero for each detail line, adds every Details[i].Bins[j].Quantity into it as a double, and throws InformationalException when the sum is not exactly equal to Details[i].Quantity. Binary doubles can't represent values like 0.1 exactly. Summing several of them drifts by a tiny amount, so an exact comparison rejects splits that a user would call correct. Whole-number splits like 3 and 2 pass only because small integers are exact in double.

I'll keep the running sum as decimal, cast each bin quantity to decimal as it is added, and cast the line quantity the same way for the comparison. Each double becomes its nearest short decimal value, so tenths then add up with no drift. A tolerance check on the doubles would also fix it, but it would accept near-misses and needs an epsilon picked by hand. Decimal keeps the rule strictly exact. The Quantity properties stay double, so callers don't change. A test should check that bins of 0.1, 0.2 and 0.7 pass a line of 1.0, that 3 and 2 still pass 5, and that 3 and 1 still throw for 5.